Hovering over or clicking a drawn down arrow does not reliably select it. The hit area does not match the arrow that is drawn: the tip is left out, and the way the outline points are used gives a wrong shape. The whole visible arrow, tip included, should respond to the pointer.

Right now IsPointOverLine passes _arrowPoints straight to IsInPolygon. That array holds six outline points without the tip, and the polygon test walks them in index order. From how the hit test is meant to work, the indices are probably filled pairwise (left/right at each level) and not around the perimeter. Walking them in index order then gives a self-crossing polygon, so parts of the arrow give a false result and the tip region is missing. I should confirm the fill order in the code that builds _arrowPoints.

I'll keep the array as it is, since the drawing path probably uses it too. In the hit test I'll build a seven-point outline: Points[0].Pixel as the tip, then _arrowPoints 0, 2, 3, 5, 4, 1, which traces the perimeter in one direction. I also need to update the field's doc comment. A test should check that a point near the tip, a point in the shaft and a point in each head flank all count as hits, and that points just outside the arrow do not.